During the ultimate version of the shock nova skill, the most recently created nova gets detonated twice when the cast ends: once through its own reference and once as part of the ultimate's nova array. Each nova should detonate exactly once, so the last nova does not fire or hit twice.

When the cast ends, the code calls currentSN.Detonate() if currentSN is set, then clears it, and afterwards takes a separate branch when isUltimate is true. CreateShockNova always overwrites currentSN with the newest nova. The comment there notes that in the ultimate this newest nova is also the last entry in ultNovaArray. So that nova is detonated both through currentSN and, probably, when the ultimate branch walks the array. That double detonation is the bug.

My fix is to skip the direct Detonate call when isUltimate is true but still null out currentSN, so the array stays the single owner of ultimate novas. The other option, leaving the nova out of the array, would break how the array is built, so I won't do that. I'll update the CreateShockNova comment to match. A test should cast the ultimate and check that every nova, the last one included, detonates once. It should also check that a normal cast still detonates its single nova.